The built test scenes are missing several pieces of feedback that the real game has. Changing scene cuts straight to the next scene with no fade, so a test cannot see the screen darken while a load is pending. The main menu's Play button has no pulsing glow behind it. Menu buttons make no click sound. The popup's text input has no blinking cursor. I want these built into the scenes so that the test host's screen dump and the tests can observe them, including the loader's cover reaching near-full opacity just before the next scene appears.

Right now the scene control creates a bare "BBSceneLoader" object that carries only the BBSceneLoader component. The loader is being changed to fetch a BBFader from its own object, set that fader's time to fadeTime, fade it in, and fade it out again once the level has loaded. The bare object would have no fader, so GetComponent would return null and the load would fail. The loader object therefore has to carry a visible widget and the fader. I'm moving that setup into its own helper, addSceneLoader. It scales the object to Screen.width by Screen.height, gives it a "black" UISprite with alpha 0, and adds both components. Starting at alpha 0 matters because the screen dump now skips sprites whose alpha is 0 and marks partly transparent ones with their alpha. The cover therefore stays out of every existing dump until a load starts. The menu test then checks that the cover's alpha is between 0.75 and 1 after 0.4 seconds of a pending load.

For the main menu, I'm adding a "PlayGlow" object with a "glow" sprite and BBAlphaPulse at the Play button's position. The dump joins items on one line left to right, so the glow should show up beside Play with its current alpha. I'm also putting a BBUISpacer on the title. Its effect on layout still needs a look, but it is probably meant to keep the title clear of the glow.

For click sounds, I considered attaching them inside each button call. Instead, addButtonSounds runs at the end of buildMainMenu, after addAchievementMenuButtons and addMenuControls, and walks every BoxCollider whose transform has no parent. This catches all of the scene's top-level buttons without touching each builder. It deliberately leaves out nested clickables such as the popup's buttons under the window, the input text, and the dice test buttons under their holder, all of which have parents. It relies on FindObjectsOfType, so the order matters: it has to run after every button exists. Each match gets a PlaySoundOnEvent with a shared clip named "click", plus a UIButtonMessage that targets the button itself and calls "PlaySound". I should check whether the top-level control object ever has a BoxCollider, because it has no parent either.

In the popup, I'm adding a "|" label to the input field with its own Renderer and BBBlinkingCursor. The dump now hides a label whose renderer exists but is disabled. The cursor should appear and disappear as it blinks, while labels without a renderer keep showing as before. I still need to confirm that label() doesn't already attach a renderer.

Tests should pin down the cover's alpha partway through a fade and the level name before and after the load. They should also check that the glow, the sounds and the cursor don't change any existing dumps in ways nobody expects.